Three things go wrong for players and need covering by the play tests. In the mailbox, a player at full lives who selects a gold prize along with a life prize and consumes them should get the gold, see it leave the list, and keep the life mail for later. Instead the full-HP case should not swallow or lose the other selection. In the shop, tapping the tab that is already showing must not disturb the page position of either tab. After buying a premium cat, the shop must count as closed again so other windows can open.

The existing mailbox test ends with a single life prize that triggers the full-HP popup and stays in the mail, leaving MAIL_COUNT at 1. Consuming a mixed selection is not covered. I want to close that popup and the mailbox, queue a 100-gold prize through GSStandIn.QueueMailboxPrize, and reload landing_screen2. Then I select both entries, index 1 first and then 0, and consume them. The outcome I expect is 600 gold, one mail left in both the prefs and MailBox.instance.goMail, and MAIL_ITEM_0 re-indexed to "LIFE,2". Selecting in that order matters because it probably exercises how the consume loop handles removing entries and compacting the stored keys. I still need to look at MailBox.OnConsume to see whether it bails out at the full-HP check before paying the gold or leaves the prefs out of step with goMail.

In the shop I want to show that tapping Shop.OnClickKittes while already on that tab, and Shop.OnClickLocations twice in a row, leaves each tab's pages where they were. The check reads the rounded localPosition.x of the first three children of pages after a paging step. After the first sequence I expect -600, 0, 600. After switching tabs and back I expect 0, 600, 600. The 1-second waits let the slide finish. The tab handlers probably reset page state when a tab is re-selected, and that needs a look.

For the premium cat purchase, the close path of the buy window hides goWindow but never clears utilities.Utilities.isWindowOpen. I clear it next to SetActive(false), which is simpler than making every caller reset the flag. The test then asserts the flag is false after the purchase.

Related fixes in other files come too, one with its own test. The sticker reward is sent only on the first open with five stickers, keyed on whether the cat's drop pref exists, and a reload checks that MAIL_COUNT stays 1. The elapsed-time updates pass only the latest gap instead of the running counterValue. The OnCompleteAnim coroutine is started and stopped by name, so that StopCoroutine actually stops it.